The port configuration tests build port objects through their own private helper, while the shared test helper module builds ports inline inside its add-port routine, and the two differ: the test version never sets a port name. Ports in the free-port and ID test therefore have no names, unlike ports built elsewhere. I want a single way to construct test ports, one that includes a name, so fixtures stay consistent and tests build realistic port data.

Right now the test class has a private NewPort that sets PortID, PortType and PortSettings but leaves PortName unset. The UiHelper module's AddPort builds its own clsPortInfo inline, and that one does set PortName, then grows PortData.arrPorts with ReDim Preserve and calls frmConfig.FillPortGrid. So there are two copies of the same construction code, and they disagree about the name.

I plan to pull the construction out of AddPort into a Friend NewPort function in UiHelper that takes ID, name, type and settings, and have AddPort call it. After that the private helper in the test class is redundant and I delete it. Its three-argument signature would clash in spirit with the shared helper, and keeping both invites the same drift again. I'm choosing not to just add a name parameter to the private copy, because that would still leave two builders. The FreePortAndIDRules fixture then passes names like "P1", "P2", "P4" and so on, following each port's ID. The ID, type and settings values stay as they are, so the test's expectations for GetAvailableID, GetAvailableSerialPort and GetAvailableTCPPort shouldn't change.

Other callers of the old private NewPort inside this test class, if there are any, need a look so they use the shared signature. I'll also check that UiHelper is visible to this test class. Being Friend, it should be, as long as both live in the same assembly. The existing assertions should keep passing, which confirms that the ID and port-allocation rules don't depend on names.